The coded-protection tree protector no longer compiles because the D-signature parameter's value is no longer typed as an interface value. The first-position lookup in the macro's sum check needs to build again without changing how the protection check behaves.

Right now the protector picks the single D-signature parameter of type Max from the macro's parameters and assigns its Value straight to an IInterfaceValue named firstPosition. The assignment probably fails because the Value property on IDSignatureParameter is now declared with a broader type. Related spots in other files are being adjusted too: an Enumerate result taken as IEnumerable instead of a HashSet, a cast on MultiInstanceParent, and a value tuple in place of a Tuple.

I am adding an explicit cast to IInterfaceValue rather than retyping firstPosition, because the code after it, including the zero-sum check, still works with an interface value. If Value ever holds something that is not an IInterfaceValue, the cast throws instead of going on quietly, and I prefer that here. The other uses of Value probably still need a look. A test should confirm that a macro with a Max D-signature and an instance B-signature still passes the zero-sum check.